The length of a week is written as a bare 7 in many places across the scheduling and timesheet code. This file uses it as the double 7.0, in two queries that find a week's schedule entries. Those scattered literals can drift apart and are hard to find. Please have every week-range query refer to one shared definition of days per week, with no change in behaviour.

Today this handler builds two queries for GetScheduleObjects. The first fetches ordinary shifts (RecurrenceType=0, Preference=0) for currentEmployeeID in a "Start between" range so that they can be deleted when cbClearSchedule is checked. The second fetches the same kind of shifts for the employee selected in cmbEmployeeSchedule so they can be reassigned to currentEmployeeID. Both range ends come from startDate.AddDays(7.0). Other editors and the timesheet view compute the same week with integer 7s, so the week length is written in many places. I'm switching both calls here to the shared Globals.k_int_days_in_week constant that the rest of the change uses.

Behaviour must stay identical. AddDays takes a double, so an int constant converts implicitly and still gives exactly seven days. The BETWEEN bounds and their inclusive upper end are untouched. I'm not tidying the range semantics here, since the aim is only to centralise the number. The related edits elsewhere, the DayOfWeek wrap, timesheet navigation, the click-tick threshold and the window height, belong to the same pass. A test should confirm that the queries still span from startDate to startDate plus seven days, with the same filter text.